When a custom field is defined on Customer and Vendor, exports of types that have no custom fields, such as bill payments, transfers and inventory transfers, fail to write their rows. Those types should export normally and simply leave out custom-field columns.

Today the class map walks the mapping lines in order. Any key that names a public property of T becomes a column. Any key starting with "customfields." (the comparison lowercases the key) is mapped by hand with an expression built on a parameter of type T. That expression assumes T has a CustomFields member. When custom-field mapping lines reach a PRIVERIOEntity type without one, building the expression probably fails. As a result the whole type's export breaks rather than just that column.

I am tightening the branch condition so the custom-field path runs only when the properties collection already gathered for T contains a member named exactly "CustomFields". A line that fails both checks then adds no column, as the class summary says, and that summary needs updating to match. Another option is catching the failure around the expression build, but that would hide real mistakes on types that do have custom fields. The name match is case-sensitive while the key check is not, which is fine because the property name is fixed. I still need to confirm that a skipped line does not advance m_index, so column indices stay without gaps.

The test should define custom fields assigned to Customer and Vendor. It should then export BillPaymentCheck, Transfer and TransferInventory and check that each CSV contains its own row.